Asking the custom control broker which views and forms use a custom control type fails today. The repository's dependency lookup just throws a NotSupportedException saying the forms manager offers no such lookup. So neither List nor Dependencies can tell whether a control is in use. We want the lookup to return every view and every form whose definition holds a control of that type, with its ID, kind, name and display name. That way administrators can see where a control is used before they change or remove it.

Right now GetControlTypeDependencies in the repository throws NotSupportedException, because the forms manager has no direct lookup of the objects that use a control type. ControlTypeDependency is also an empty class, so even a working lookup would have nothing to report. The forms manager can still list views and forms, and it can return each one's definition XML. A definition holds its controls as Control elements, each with a Type attribute naming the control type. So I can build the lookup myself: resolve the control type by its Guid with GetControlTypeById to get its name, walk the views and then the forms, parse each definition, and record the object if any Control's Type matches the name, ignoring case.

ControlTypeDependency needs ID, Usage ("View" or "Form"), Name and DisplayName. A private helper shared by both loops keeps the view and form paths the same. If the control type is unknown, or GetFormsManager doesn't give a FormsManager, I return an empty collection rather than throwing. Empty or null definitions are skipped. I match on the local name "Control", which probably works because definitions carry no default namespace, but that needs a check against real definitions. Fetching and parsing every definition costs one round trip per object, but there is no cheaper server call available.

The test should fake a host that returns one control type and two views, one holding the custom type and one holding a TextBox, plus no forms. It should then show that List reports the control as used, and that Dependencies returns only the matching view with its ID and names.